In the batch claim report, each claim's "Claim total" line should show only that claim's own claimed, benefit and member amounts. Today the second and later claims seem to carry earlier claims' amounts forward, so per-claim figures are wrong. The batch total should equal the sum of the correct per-claim totals.

The report walks the claims and declares xClaimed, xBenefit and xMember with `Dim ... As Decimal` inside the per-claim loop body, with no initializer, before iterating that claim's lines. In VB.NET a local declared inside a loop body without an initializer is not reset on each pass; it keeps its value from the previous iteration. So the running sums probably never return to zero between claims, and a second claim's total includes the first claim's. With claims of 700.00 and 400.00, the second would likely print 1100.00 instead of 400.00.

The smallest fix is to give each variable an explicit `= 0` initializer in the same Dim. That runs on every iteration and keeps the declaration scoped to the claim. I could instead assign zero on separate lines, or hoist the declarations above the loop and reset them there, but the initializer is clearer and harder to undo by accident. I still need to check how the batch total is built and whether it stays correct once the per-claim sums reset. The test should pin the claim totals in order as 700.00 and 400.00, and the batch line as "Batch total: 2 claims   Claimed 1100.00".